The Wi-Fi hotspot search screen, reached from login via the search button, lacks a test for the case where the user presses connect without a usable hotspot. This covers three states: nothing scanned yet, a scan that returns nothing, and a device found but not selected. In each, the screen should stay on top and no login data should be saved.

From login, ClickSearchWifiCommand opens SearchWifiViewModel. Its SaveChangesCommand is meant to connect to the selected hotspot and move on, probably writing remember_data.json along the way. Only the happy path has tests today. Nothing guards against the command running when CellsVMs is empty, holds only the refresh cell, or holds a hotspot cell that the user has not selected. A regression there could navigate away or save empty credentials. I want coverage of those cases only. I won't add a separate test for each state, because they are steps of one user flow and share the same assertion, so one test can walk through them in order.

The test drives the view model directly. It sets CellsVMs through LoadCellVMs with an empty list and then with a single WifiModel whose Ssid looks like a panel access point, and it invokes SaveChangesCommand after each step. It then waits briefly so any async navigation or file write has time to happen. Finally it asserts that Navigator.Top is still the same view model and that remember_data.json reads as empty through ReadOrEmpty.